The JSON-wrapper model types treat two instances as equal when their text differs only in letter case. Yet GetHashCode hashes the text case-sensitively, so equal objects can get different hashes and break dictionaries and sets. Equality should match the hash.

Right now Equals compares `_jsonString` with the other side's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose texts differ only in case count as equal but can hash differently, which breaks the Equals/GetHashCode contract. The existing comments admit this mismatch outright. I could make the hash case-insensitive instead. But case matters inside JSON string values, so ignoring it was wrong in the first place. Switching Equals to `StringComparison.Ordinal` fixes both problems at once and leaves GetHashCode unchanged.

Comparison is still on raw text, so differences in formatting, indentation or member order still make instances unequal. A typed instance still contributes its indented serialization. A null `_jsonString` still makes GetHashCode throw. I'll trim the comments that describe case handling. The same pattern repeats across many model classes, so each one needs the same edit. Tests should check that texts differing only in case are unequal, that identical texts are equal with equal hashes, and that a null input returns false.